The champion cup test checks that the first heat's simple ranking is shown, but never opens that heat's detailed ranking. The detail screen should open from the simple ranking, show the correct mode mark, fill every racer row, and mark only the player's row.

Right now the cup test stops at asserting that heatSimpleRank[0] is active, then goes on to the second heat's standby button. Pressing ButtonAct_DetailRank on the ChampionCupSimpleRankListUI opens a ChampRankDetailUI from the "champRankDetail" prefab, and the test scene has no such prefab. So VsScene.Cup has to register it if the provider lacks it. I build it with a three-tab mode bar (bobsleigh, luge, skeleton) and thirty wired ChampionCupRecordUI rows. The null check stops a second registration when Cup is called again. Several other fixtures add their own prefabs: the shop's purchase and upgrade dialogs, the service toasts, and the ad page. I fold those into Scenes' shared prefab list so every fixture sees the same set and nothing is added twice.

The test should pin down four things. The first heat's mode tab shows index 0. All record rows are active. The first row carries playerRecordMark. The second row does not, which shows the mark follows the player and is not set on every row. After that the test continues with the second heat exactly as before.